With "minimise to notification area" enabled, running the program under Mono breaks the main window. Minimising hides it, and when it is restored from the tray icon it comes back without its menu and toolbar. Under Mono the window should stay usable, and .NET should keep its current behaviour.

When the window is minimised and the MinimizarAreaNotificaciones setting is on, the code sets ShowInTaskbar to false, hides the form and shows _systemTray. Restoring reverses this: it restores _ultimoWindowState, activates the form, hides the tray icon and sets ShowInTaskbar back to true. Under Mono, changing ShowInTaskbar recreates the window handle, so the Load logic runs again. A form recreated while hidden comes back missing its menu and toolbar, which is the breakage users see.

I'd rather not rework how Load builds the menu and toolbar, because the rest of that code still needs a look. Instead I detect Mono by checking Type.GetType("Mono.Runtime") and skip the ShowInTaskbar and Visible changes there. On Mono the form then stays minimised in the taskbar while the tray icon also appears, which is an acceptable compromise. The restore path has to skip the ShowInTaskbar = true assignment in the same way, or it would trigger the handle recreation anyway. A manual check on Mono should confirm that after minimise and restore the menu and toolbar are intact. On .NET the window should still vanish from the taskbar.